On the custom field groupings setup screen, picking a different custom field does not reset the list. After choosing one field and then another, the groupings of the earlier field are still shown next to those of the one now chosen. The screen should list only the groupings that belong to the field currently selected.

Setting CustomFieldKey calls RefreshLocalDataSource. That method opens with _localDataSource.RejectChanges() and then merges in the grouping rows from _completeDataSource, filtered by a select on the key. RejectChanges only undoes rows that are added, modified or deleted since the last accept. Rows that came in for an earlier key and were accepted stay where they are, so each new selection adds its rows to the old ones. Clearing the local data set first and then merging in the selection gives a clean set each time. This still throws away unsaved local edits, as the existing comment promises. I should reword that comment so it says the method now starts by clearing rather than rejecting.

I need to check whether anything else depends on rows staying in the local set across refreshes. A test should fill groupings for two field keys, set CustomFieldKey to the first and then the second. It should then assert that the local table holds only the second field's grouping rows.